The plugin's BepInEx registration repeats the GUID, name and version as string literals next to constants that hold the same values, and a comment asks maintainers to keep the two in step by hand. A version bump or rename could easily update one and miss the other, so the registered identity, the Harmony id and the load log would disagree. The attribute should take its values from a single source. Several small readability nits nearby should also be tidied, with no change to runtime behaviour.

Right now the BepInPlugin attribute on EnemyOrbMergePlugin carries the literals "ZALDEDEX.EnemyOrbMerge", "EnemyOrbMerge" and "4.0.0". The class also declares PluginGuid, PluginName and PluginVersion. The doc comment on those constants says they are "kept identical to the attribute literals". Awake uses the GUID string as the Harmony instance id, and UnpatchSelf in OnDestroy relies on that id. So if someone edits the constant but not the attribute, BepInEx registers one identity while Harmony patches under another. Nothing in the build would catch it.

The straightforward fix is to pass PluginGuid, PluginName and PluginVersion directly to the attribute. Attribute arguments must be compile-time constants, and these are const strings, so this is legal. I could instead drop the constants and read identity back from the attribute through reflection. That adds runtime work and indirection for no gain, since the constants are already used elsewhere. Before I switch, I need to confirm that PluginVersion's value is "4.0.0", so the registered version stays the same. The old comment implies it is, but I'll check it. I'll also reword both doc comments so they no longer mention literals that will be gone. The comment on the constants should simply say PluginVersion is used only by the attribute and the load log line.

While I'm here I want a few readability tidies that leave behaviour unchanged. Several TryGetValue calls on trackedOrbs declare an OrbEntry on one line and fill it on the next. Those can use inline out variables, and so can the TryGetCombinedBounds call in UpdateCachedBounds. That only works if the project compiles with C# 7 or later, so I need to check the language version the build uses. Two temporary locals exist only to be cast straight away: the objectAffected value read by reflection before the IEnumerable cast, and the magnet target read before the PhysGrabObject cast. I can fold each into a single expression. The as-cast still yields null for a null or non-matching value, so the existing null checks and continue statements behave as before.

In BuildPairKey the locals are called low and high. That reads as if they were the low and high 32 bits, but it is the other way round: the smaller id goes into the upper half. Renaming them to smaller and larger describes what they hold. The casts, the shift and the OR stay exactly as they are. Negative ids still reinterpret through the uint cast just as they do now.

ReapplyVanillaEnemyOrbInvincibility names its parameter winner. Nothing in the body depends on the orb having won a merge. It sets destroyDisable, the spawn timer and OverrideIndestructible, touches the indestructible timer field, and either starts or clears the electricity effect. So orb is the more honest name. This is a parameter rename only, so callers are unaffected. I'll still search the method's doc comment for any leftover reference to "winner".

None of this should change what the mod does, so tests should pin down that it stays the same. The plugin must still register with the same GUID, name and version. The Harmony instance id must still equal that GUID, so unpatching still targets only this mod's patches. The load log line must still show the same version. BuildPairKey must stay symmetric, giving the same key whichever order the two ids come in, and must produce the same values as before for a few fixed pairs. The pending-pair loop must still skip entries whose ids are no longer tracked. The scans for orb-affected objects and magnet targets must still ignore null or wrongly typed values.